Screens exit in two different ways: one with no off transition is removed at once, and others wait for their transition. Other code can also set a screen's exiting flag. Exiting should follow one predictable path, with the flag owned by the screen itself.

Today ExitScreen checks TransitionOffTime. If it is zero, it calls ScreenManager.RemoveScreen directly. Otherwise it sets IsExiting and leaves removal to the transition. IsExiting has a protected internal setter, and the manager clears it when a screen is added. So the state can be changed from several places, and removal can happen in the middle of whatever called ExitScreen. I want ExitScreen to only set IsExiting and to describe it as removing itself once off. The setter becomes private, and the reset in the manager's add path goes away. The zero-time case then depends on the transition update finishing at once and removing the screen, so I still need to check that it handles a zero off time without waiting.

One edge case is re-adding a screen that has already exited. It would keep IsExiting set. Screens are probably not reused, but I need to confirm that. Separately, I am narrowing MenuEntry.OnSelectEntry to internal and non-virtual. The exit-menu test probably reached it through Choose(3), so the test should drive real input instead. It presses Up, which probably wraps to the last entry, then Enter, and checks that the exit confirmation MessageBoxScreen ends up on top.